Enemies walking back to their spawn point can stall short of it, because the agent stops at attack range while the loop waits for it to get within 0.3 units. A door an enemy passes through may also fail to open. Enemies should reach home reliably and open the door they just passed.

The walk-home routine plays the walk animation and then loops, calling Move(myOrigPos) until the enemy is within 0.3 units of myOrigPos on both x and z. The agent's stoppingDistance is probably still at the attack range (_InitAttackDistance) used while following the player. If that range is larger than 0.3, the agent halts before the loop's condition is met, and the routine never finishes. My fix is to set stoppingDistance to 0 right before the loop, so the agent steers all the way to the point. I keep the 0.3 tolerance rather than loosening it to the attack range, because that would leave enemies parked away from home. I also have to undo this. When the follow branch cancels the idle coroutine, it now sets stoppingDistance back to _InitAttackDistance, so a chase that interrupts a walk home does not run up into the player.

The door block checks _LastDoor and its doorStatus but then calls OpenDoorManual on _Door. I switch that call to _LastDoor so it opens the door that was just checked. A test should show that the walk home ends at the spawn point, and that chasing after an interrupted walk home keeps the enemy at attack range.